Step-motor handling in this form branches on bare integers, 0, 1 and 2 for the motor type and 1 for the equipment mode. A reader cannot tell which motor or mode each branch is for. The branches should name the motor types and the equipment mode so the code explains itself, with no change in behavior.

The check that decides whether to call Visible2StepRotate(false) compares SystemConfig.StepMotorType and SystemConfig.EquipmentMode to the literal 1. The switch that sets Value1Max through Value6Max branches on 0, 1 and 2. Only the comments say what each number means. The enums DataStore.StepMotorType (MDrive, EDB_ALL_P, Moons) and DataStore.EquipmentMode (Packer) already name these values, so I'll cast those members to int in each comparison and case label. The config fields stay plain ints, so the stored config needs no change.

This only holds if the enums map MDrive to 0, EDB_ALL_P to 1, Moons to 2 and Packer to 1. That matches the comment that the controls hide only when both values are 1, but I'll confirm it in the DataStore declarations. The sibling forms that use the same switches are getting the same treatment. A test should check that, for each motor type, the max limits and the 2-step visibility are the same as before.